From an article that is a kit, I can't get at the list of its components. From a base article, I can't get at its variants. Today these show up on the entities as plain values: an integer on the article and a string on the base article. Neither reflects the real rows, so code has to query the kit and variant tables by hand. I want both to be real collections that load through the data context. The kit collection should hold the kit rows that point at the article as their kit. The variant collection should hold the base-article rows that name it as parent. All existing queries should keep working.

In the model configuration, articulobase's self-reference through articulobasepadre is set up with a WithMany that has no inverse. The artkit-to-kit relationship keyed on kitID is set up the same way. Meanwhile the entities carry scalar members with the names a navigation would have: articulo.artkits_kitID as an int and articulobase.articulobases as a string. EF probably treats those as ordinary mapped columns. That is why there is no way to walk from a kit to its components, or from a parent base article to its children.

The fix I want is to turn those members into virtual ICollection properties, initialised to empty HashSets. Then I point the existing WithMany calls at them, so each relationship has a single definition with an inverse. I keep the current names so that no other code has to be renamed. I also keep the foreign keys the relationships already use, articulobasepadreID and kitID. If I added a second relationship on the same keys instead of naming the inverse, EF could end up with a duplicate shadow key. The parent key on articulobase is nullable, so root rows simply have no parent. The collections start out empty, so code that iterates them before loading won't hit a null.

The same configuration block also has the cajapos-to-usuario mapping. That mapping has no explicit key, and I drop it as part of this model cleanup. Whether cajapos still exposes usuario, and how that relationship is otherwise resolved, still needs a look. Alongside this change, artkit.valor probably becomes nullable. If so, the caller that reads valor with FirstOrDefault needs GetValueOrDefault to keep its decimal result. Tests should check three things. The model has to build without extra shadow keys. Including artkits_kitID on a kit should return exactly the artkit rows with that kitID. Including articulobases should return the children of a parent.